Connection entries in the message center keep listening to the controller after the log is cleared. When a talker shows up later, entries that are no longer displayed still pick it up and rewrite their text with the device name. They also keep device and stream objects alive. A cleared entry should stop following the controller, its talker and its streams, so old entries stay unchanged and can be freed.

Today the ConnectionEventLogMessage constructor subscribes an anonymous delegate to controllerService.DeviceCollectionChanged, and nothing ever unsubscribes it. The delegate captures the entry, so the controller service holds every connection entry ever built. When AddedDevices contains the talker's entity id, the entry sets Talker, even after the log has been cleared. The base EventLogMessage also keeps its Device, and the entry keeps Talker and both streams with their property-change hooks. The cause is this long-lived subscription with no teardown. I store the controller service and the handler in readonly fields so the exact same delegate can be removed later. I make EventLogMessage IDisposable with a virtual Dispose that clears Device. The override here calls base.Dispose, unsubscribes, and sets Talker, OutputAudioStream and InputAudioStream to null. I go through the setters rather than the backing fields, probably because the setters are where the per-object property handlers get detached.

The other stream-bearing message class needs the same override to clear its InputAudioStream. Whatever removes entries, for example ClearMessages and any trimming of the log, still has to call Dispose on each removed entry. I need to check that path. The test adds a connection entry, clears the log, adds a fresh entry, and then loads virtual entities that include the talker. It waits until the current entry's message names "Stagebox", then asserts that the cleared entry's message does not.